Refunds for withdrawn items are meant to be a one-time settlement for saves that held those items. Today the endless-progress refund can be offered later to players who never qualified. A new player who reaches wave 45 with a shotgun and dojo attack at level 2 can be shown reimbursement gold after a restart. So can an old version 13 save that was below the dojo requirement when it was first loaded and later upgraded. Neither case should ever be refunded. This needs fixing and covering with tests.

The reimbursement check in ReimbursementSaveData adds gold for endless progress when the save qualifies. It gives 10 gold plus one per further 10 levels above 20, so level 45 gives 12. The received flag seems to be set only when an owed refund is paid. When the save does not qualify, nothing is recorded. The check therefore runs again on every load, and progress made after the withdrawal can later satisfy it. A fresh player with no save never has any of the flags set, so the same problem probably applies to every withdrawn item, not only endless progress.

I will record the decision once, in the same way the vest refund records its flag. When nothing is owed, the endless-progress flag gets set immediately. In LoadAndEquipDefaultCustomisationSet, which runs when there is no save, all five reimbursement flags get set, since a new player held none of the withdrawn items. A tighter condition checked on every load would not work, because real progress cannot be told apart from progress made after the withdrawal. The existing ProgressTests case that expects the 45-wave refund has to give its save dojo skills at attack level 2 so it still qualifies.

In this test file I am adding a Restart helper. It force-saves, resets the host, forgets first instances, starts again with the same id and runs five frames. The first test builds the qualifying state as a new player and asserts that the progress survives the restart and that outstanding gold is 0. The second loads a version 13 save with dojo attack below level 2 and 45 waves, and asserts that no gold is owed. It then upgrades to DJAP_2_0, restarts, and asserts that gold is still 0.